Mouse clicks on the Play button fail. Whenever the left mouse button is pressed and no touch is present, the click handler still reads the first touch's position. The button should respond to a mouse click just as it does to a tap, so the menu also works on desktop and in the text-driven game host.

In ClickBouton_Play's Update, the condition already accepts either a touch that has just begun or Input.GetMouseButtonDown(0). The ray, however, is always built from Input.GetTouch(0).position. On a mouse-only click there is no touch, so that call has nothing valid to read, and the raycast against the button's collider never gets a sensible screen point. The fix is to pick the source that actually fired. I use the touch position when touchCount is above zero and Input.mousePosition otherwise, casting the touch's Vector2 to Vector3 so both branches of the conditional share a type. Touch keeps priority when both are present, so behaviour on devices is unchanged.

I am not restructuring this into a shared helper here. ClickBouton, the dragonfly and race choosers, GUI_race and the two popups carry the same expression, and keeping them identical makes the pattern easy to check. The other gates stay as they are: the collider match, the _alpha test and the slideshow availability. A test should drive a "click" on the Play button through the game host with no touches and check that the press registers. A "tap" on the same button should still work.